A TempRegistrationOperation built with the full-argument constructor has no checkup collection. CheckupTempRegistrationOperation is null, and the two properties computed from it return null. One built with the parameterless constructor starts with an empty collection. So code that adds checkups or reads those computed values has to check which constructor made the object, or it fails on null. Both ways of creating the entity should give the same starting state: an empty checkup collection and computed values that work. The documentation on the constructor and the property should say so.

The class has two constructors. The parameterless one sets CheckupTempRegistrationOperation to a new, empty HashSet of CheckupTempRegistrationCarOperation. The long constructor takes every scalar and navigation value and copies each one into its property. It does not touch the checkup collection, so the backing field _checkupTempRegistrationOperation stays null. The XML doc on that constructor admits this: it says the overload does not create the collection and that both computed properties return null when it is null. The comment in the property getter says the same, that the collection may be null after the other constructor or after an explicit assignment.

So the difference comes from the constructors not being linked, not from some deliberate rule. Any caller that builds the entity from values and then adds a checkup, or reads one of the computed properties, gets a null collection or a null result. With the default constructor the same code works. That asymmetry is easy to trip over, and callers probably guard against it in some places and not in others.

The simplest fix is to have the long constructor chain to this(). The parameterless constructor already holds the initialization, so chaining reuses it and does not copy the HashSet creation into a second place. If the default constructor later initializes more, both paths pick it up. I could instead assign the collection at the top of the long constructor. That would repeat the logic and leave the two constructors free to drift apart again. A field initializer on the backing field would also work. But the existing pattern puts the initialization in the default constructor, and I would rather not move it.

Order matters here. The chained constructor runs before the long constructor's body. That body assigns scalars and navigation properties such as OperationType, Person, Inspector, TempRegistrationOwner, TempRegistrationLeasing, InsuranceCompany, Category and StockedActType. None of those assignments touch the checkup collection, so nothing overwrites the empty set. The string setters still turn blank strings into null exactly as before, because the body is unchanged. Explicitly assigning null to CheckupTempRegistrationOperation is still possible. The property setter keeps whatever it keeps today. So the null path in the computed properties is still reachable and should stay.

Both comments need updating. The constructor's summary should say that it chains this(), so the collection starts empty. The getter comment should say that both constructors set an empty HashSet and that null only comes from explicit assignment. No other files depend on this through their signatures. Code that currently null-checks the collection after using the long constructor still works. Those checks are now merely redundant, and I can leave them.

A test should build the entity with the full-argument constructor and assert three things. The collection is non-null and empty. Adding an item works. The two computed properties return their empty-collection values, not null. A second test should set the collection to null explicitly and confirm that the computed properties still return null. A third should check that a blank string passed to a string parameter still comes out as null, which shows the body's behavior is unchanged.